The scorecard screen refers to golf settings by names that no longer match the rest of the game. It uses older or different names for the team scoring shape, the distance unit, the front and back nine, and the best-ball format, so it probably does not build against the current definitions. Other screens also use a mix of names. Please bring the scorecard in line with the names used elsewhere, and make sure the match footer, the yardage row, the OUT/IN total column and the two-player head-to-head handicap line still appear in exactly the same situations as before.

The scorecard makes several decisions based on enum values. The footer and the side-match status only apply when a team card has sides and its scoring shape is compared against TeamPlay.BestBall. The yardage row is labelled "YDS" when the unit is DistanceUnit.Yard and "M" otherwise. The single-block total column reads "OUT" for RoundHolesKind.FrontNine, "IN" for BackNine and "TOT" for anything else. The head-to-head handicap check looks for RoundFormat.Fourball with two players and TeamPlay.BestBall. Other places in the game now use TeamPlay.Stroke and TeamPlay.Match, RoundHolesKind.Front and Back, and RoundFormat.BestBall, so these references have fallen out of step. They probably no longer resolve.

The fix is to use the current names with the same meaning, not just a similar-sounding one. TeamPlay is about how the sides score: strokes against holes won. The side-match logic is about holes won, so the old BestBall check maps to TeamPlay.Match, not to anything named after a format. For the same reason, the "fourball" in the head-to-head check is the format, so it becomes RoundFormat.BestBall. The scoring-shape test in that check becomes TeamPlay.Match. The comment about a two-player best-ball fourball still describes the case correctly. For yards I use DistanceUnit.Yards, and for the halves Front and Back.

I need to check each condition stays equivalent. If I mapped TeamPlay.BestBall to Stroke by mistake, it would quietly flip when the side match is shown. With Front/Back, "OUT" and "IN" must still come only from those two kinds, and every other kind must still fall back to "TOT". I should also search the rest of the project for leftover old names, such as FrontSide, FrontNine, Fourball and Yard. I also need to look at the saved settings and stored rounds to see whether any of them hold these values as names rather than numbers.

Tests should pin down several things. A team match-play card with sides gets the side-match footer, and a team stroke-play card does not. A front-nine range totals under "OUT" and a back-nine range under "IN". Yards give the "YDS" label and metres give "M". A two-player best-ball match counts as head to head.